Several game tests repeat the same two-line setup, resetting the host and building scene "0", before they step or change things by hand. The only shared setup today also waits a second and runs commands, so tests that need the scene built but not yet running cannot use it and copy the steps instead. One test puts a coin write between the two steps, which hides how it depends on setup order. I want one shared way to get a freshly built, not-yet-run launch scene, used by every test that needs that state, with all current tests still passing.

Right now `StartGame` calls `Host.Reset()` and `Scenes.Launch()`, then runs "wait 1" and whatever lines it is given. Its comment says it gives scene "0" for one frame, which loads scene "1", and then a second of that. Tests that need the launch scene before any frame has run cannot use it, because of that wait. `Launch_StoresSettingsAndAdOrder`, `Launch_OnDesktop_StoresNoMobileAndKeepsOrderAndRepeats`, `Loading_LoadsGameAndLiftsGreyScreen_LoadingSpriteTurns`, `Browse_FourthCharacterPrice_ReadsTwoDecimals` and `PlayButton_UnlocksWithEnoughCoins_ElsePurchaseAnswersUnpaid` each call the two setup steps themselves.

I will split the first half of `StartGame` into its own static helper, `Launch()`, with a comment saying scene "0" is built but not yet run. `StartGame` will call it and then do the wait and the lines as before. I could give `StartGame` an option to skip the wait, but a flag on a params method reads badly, and the two states deserve separate names. The five tests will call the new helper in place of the pair.

The delicate case is the play-button test. It sets `TotalCoins` to 150 after `Host.Reset()` but before `Scenes.Launch()`. With a single helper the write has to come after both steps. That should still work, because building the scene probably only creates objects and assigns fields, and the coins are likely read in a start or update call that runs during the following "wait 1". I still need to check that no component reads `TotalCoins` while the scene is being built, and that `Scenes.Launch()` does not clear or seed PlayerPrefs. Either would make the test fail. The desktop test sets fields on `LaunchController` after the build and relies on the same ordering, which suggests the assumption holds.

No production behavior changes. The scene-builder edits to `Inactive` and `Text` taking a transform, and the `Hit` collider cleanup, are tidying elsewhere and do not affect these tests. What needs to stay pinned is what each test already asserts: the stored settings and ad order, the loading wheel and grey screen, the two-decimal price, and "Successfully Unlocked" with 50 coins left. If the play-button test still passes after the coin write moves, that confirms prefs written after the build but before the first frame are picked up.